The test suite checks some behaviours more than once: the same path is exercised in one place and then again in another. The client test that asks the user and releases on the chosen printer is one such overlap. Each behaviour should be pinned in one place, so the suite stays lean and a single regression fails a single test.

The client test HandshakeAsksTheUserAndAllocationReleasesOnTheChosenPrinter clears Remember and Release on CurrentDecision.Instance. It then runs AskAsThePrintingNode with a callback that records the offered printers as "ip,name" pairs, sets Release, and picks the second printer. It asserts that the offer equals Devices and that the allocation is "1;10.0.0.6". The same kind of overlap shows up in the web and interop tests, where SNMP, IPP and Epson checks are folded into or moved to other suites. I believe this ask-and-release path is probably also covered by an end-to-end test, but I still need to confirm that before I drop it here, so the ask path doesn't lose its only check.

I'm removing only this test and keeping ARememberedDecisionIsSentWithoutAsking, along with its [Fact] attribute. After that I need to check whether Devices and AskAsThePrintingNode are still used by the remaining tests. If either is left unused, it should go too, or the build may warn. The test that covers the ask path elsewhere should still assert both the printer list offered to the user and the allocation string returned for the chosen printer.